In the camera zoom coroutines of CameraZoom_Tut, the local variable that holds the interpolated value is called newZoomFactor, yet it is an orthographic size, not a zoom factor. The name misleads anyone reading or tuning the zoom-in and zoom-out code. Rename it so it says what it is, with no change to behaviour.

Both zoom loops step elapsedTime by Time.deltaTime and lerp from linkedCamera.orthographicSize toward maxCameraSize or minCameraSize by elapsedTime / totalTime. If the size is still short of the target, they assign the result to orthographicSize and work out height and width from it. The value is plainly an orthographic size, but it is named newZoomFactor, which suggests a multiplier or ratio. The file may hold a real zoom factor elsewhere, which would make the name more confusing still. I rename the local to orthoSize in both loops so the name matches what it holds and what it is written to.

This is a pure rename of a variable scoped to each loop body. The lerp, the less-than and greater-than guards, and the width and height math stay exactly as they are. No other file refers to a local, so nothing else needs to change. A test would only need to confirm that zooming in and out still reaches the same sizes frame by frame as before.